The conversion from degrees-and-decimal-minutes (DDMM.mmmm) to decimal degrees keeps its intermediate quotient in a local called temp2. That name says nothing about what the value is, which makes the arithmetic harder to follow and check. Give it a descriptive name without changing any results.

The method takes the sign of decimalMinutesValue and divides its magnitude by 100.0 into temp2. It floors temp2 to get whole degrees, then scales the fractional part back by 100 and divides by 60 for the minutes. The math is correct, and the comment walks through 5130.5 as an example. The only trouble is that temp2 hides what the number holds: degrees with the minutes packed into the fraction. I am renaming it to degreesWithMinutes so it sits naturally beside degreesValue and minutesValue.

This is a pure rename inside one method. The local is not used anywhere else, so nothing outside it needs to change. I am leaving the formula, the Math.Abs/Math.Sign handling and the zero case exactly as they are. Any existing tests should pass untouched. A useful one would pin 5130.5 to about 51.5083, its negative counterpart to about -51.5083, and 0 to 0.